When a message dialog has a Details button and I click it, the details window opens with the info icon. The parent dialog still sitting behind it then repaints with the info icon as well, even if it started out as an error or warning. A user who glances back at the original dialog sees the wrong kind of message. More generally, whichever dialog was opened last decides the icon every open dialog paints. Each dialog should keep the icon it was opened with, whatever other dialogs open after it.

Right now MessageDialog keeps its picture in a static field, image. It starts as the Asterisk system icon, and the static DisplayIcon overwrites it based on the MessageBoxIcon passed in. ImagePanelPaint draws that field at 48 by 48 on every dialog. So when OnDetailsClick calls Show(details), the new dialog's DisplayIcon replaces the shared image with the info icon. The next time the parent repaints, it draws the info icon too. The class's own comments admit this. They say the most recently constructed dialog decides what all open dialogs paint, and that a failed resource load leaves whatever an earlier dialog set.

The fix is to make image an instance field and DisplayIcon an instance method, so each dialog sets and paints its own picture. I could instead save and restore the static around the details call. That is fragile and still wrong for any other overlap. Per-instance state is the honest model. It also changes the failure case: if loading a resource throws, the field keeps its own Asterisk default rather than a value left by some other dialog. I need to check that DisplayIcon is only called from instance context, probably the constructor, so dropping static compiles. I also need to update the comments that describe the shared image, and the one in OnDetailsClick.

Now each dialog owns a bitmap, so each constructed dialog also becomes worth cleaning up. The static helper that builds a MessageDialog, shows it and returns result should wrap it in a using block. The dialog is then disposed after ShowDialog returns, and result is read before disposal. Whether the per-instance bitmap itself gets disposed with the form probably still needs a look. Disposing the form alone does not release a plain field.

A test should open an error dialog and then open its details dialog. It should check that the parent still paints the error image while the child paints the info image. A second check should confirm that two dialogs constructed with different icons keep distinct images.